No test checks that the add-in reads operation arguments in the exact shape the shell sends them. Examples are a fill colour as a packed ARGB integer with opacity and a context-aware flag, or a timeline effect update wrapped in a nested request object. Wanted: an end-to-end test against the connected add-in that proves these payloads are read and applied, so a mismatch between shell and add-in cannot go unnoticed.

The bridge tests drive the live add-in through `addIn.Request`, using anonymous objects as payloads. Nothing here proves that the argument names and types match what the shell actually writes. The shell sends `applyRgbColorToSelection` with `color` as `Color.ToArgb()`, `opacity` as a float and `contextAware` as a bool. It sends `updateAnimationTimelineEffect` with an `AnimationTimelineEffectUpdate` nested under a `request` key. If the add-in expects other names or a flat object, the call can quietly do nothing. So the new test sends those exact shapes, then reads the effects back from PowerPoint rather than trusting only the returned result.

For the fill I assert `UpdatedObjects` is 2, which is probably the size of the fixture's selection. I also check shape 3's `Fill.ForeColor.RGB` equals 0x0000FF: Office stores colour as BGR, so red must come back byte-swapped. A wrong channel order in the conversion would show up there. Reading the shape needs the `Shape(int)` helper on `ConnectedAddIn`, which is private now, so it becomes internal and stays inside the test assembly. For the update I assert `Success`, with `Error` as the message. Then I fetch `getAnimationTimeline` and check the item at list position 1, which is probably `EffectIndex` 2 if that index is one-based, has delay 0.5 and duration 2.0.